The device's "status" command runs, but none of its output reaches the object's properties. Supply voltage, hardware version, slave IDs, RS485 baud rate and UART mode, radio power, packets per minute, and the last power-on and reboot times all keep their old values. The command also never reports success. Each reply line should be read into the matching property, and the command should complete once the full status has arrived.

Today StatusParser splits each incoming line on spaces into items and then does nothing with it. It never assigns a property and never sets args.Success, so the "status" Command probably just runs until its 5000 ms timeout. The device replies with "Name: value" lines, and several names contain spaces, such as "Extended Slave ID" and "RS485 UART Mode". Splitting on spaces cannot recover the name. I will split once on the first colon, with a limit of 2, so the timestamps keep their own colons inside the value. I trim both halves and switch on the name.

Numeric values may carry a trailing unit, so I parse only the first space-separated token. Supply voltage is parsed with the invariant culture so a comma-decimal locale does not break it. UART mode comes back as hex. Baud rate and hardware version are cast from ints into their enums. The two dates are parsed from the full value. Lines without a colon, and names I don't recognise, are ignored. "Last Reboot" is the final line, so that case sets Success. A test should feed a sample reply and check every property. It should also check that Success only turns true on the reboot line, and that a stray line with no colon causes no exception.